When a source folder is passed to the folder encrypt-and-zip helper with a trailing directory separator, files in its subfolders do not end up under their proper subfolder names. This should work both when files are encrypted and when they are only copied, so callers need not trim the path first.

DataArchiving.EncryptAndZipFolder takes a list of source folders, a working folder, a zip path, a key, file patterns and a flag for encrypting or only copying. Each file's path relative to its source folder is rebuilt under the working folder. I suspect the relative part is cut by a fixed offset past the source folder's length, which probably assumes no trailing separator. With one, the offset probably eats the first letter of the subfolder name, so "sub" loses its first character. That code path still needs a look to confirm. The fix belongs in how the relative path is computed, either by normalising the source folder or by using a relative-path helper, rather than asking callers to trim.

Both branches, encrypt and copy, probably share this step, so the test should cover each. It passes Dir("src") with Path.DirectorySeparatorChar appended, once with encryption on into enc3 and once off into copy. It then asserts that sub/b.bin exists in both output folders. The existing round-trip check above it stays as it is.